The JSON-backed model wrappers in the vSphere bindings break the Equals/GetHashCode contract. Equals ignores letter case, but GetHashCode is case-sensitive, so two wrappers can be equal yet hash differently. That misbehaves in dictionaries and sets. Equality should respect case so both agree.

Right now `Equals` on `VcenterFoundationLoadBalancersIpAddressSpec` compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. So two texts that differ only in case compare equal but can land in different hash buckets, and the comments even admit this. I could make the hash case-insensitive to match, for example with `StringComparer.OrdinalIgnoreCase.GetHashCode`. But JSON string values are case-sensitive data, and treating `"Foo"` and `"foo"` as the same spec is wrong in itself. So I'll switch the comparison to `StringComparison.Ordinal` and leave the hash alone.

The same pattern repeats across many sibling wrapper classes. Each needs the same switch, plus comment cleanup so no comment still claims case-insensitivity or the hash mismatch. Whitespace and key-order sensitivity stays as it is and is still worth documenting. Tests should check that texts differing only in case are now unequal, that identical texts are equal with equal hashes, and that a null input still returns false.